The production walkthrough only tests refusing Start when the railgun blueprint has no ore at all. A start with some ore, but not enough, never happens. The server log line for a production start also leaves out what was charged. The run should give one of the two ore first and check that the client refuses Start. The server log should record the cost the client sends with the start, so a wrong cost shows up in the walkthrough test.

Right now the test runs UnityHost/production.input. It asserts that the server sees exactly one ProductionLineStartReq, logged as "blueprint 30001 x1 line 0 -> 0, ends in 20 s". The refused start happens with no ore at all, so CheckStartProductionLine only has to spot an empty count. That leaves the harder case untested: a count below what the blueprint needs, here one of two. I also want the start request to carry the cost the client works out in CalcProductionRealCost, and the server to log it. Then the test can pin the cost too: item 31011 x2 and currency 1 at 100. A start with the right blueprint but the wrong cost would still pass today. I could check the cost only on the server's store after the start, but the log line is where this test already looks.

The input file also needs a change. It should give one ore from the GM panel before the first Start, then give the ore and money before the second Start. The server's start handler should probably print the cost in that exact format, and both still need a look. The test still checks a single start request, the complete-confirm line and the item store. The comment needs updating to describe the partial-ore refusal and the second ore.